Stopping the queue or destroying its component relies on aborting the worker thread, and the worker waits on a delegate's BeginInvoke by polling every 100 ms. That breaks on runtimes without thread abort or async delegates. Stopping should let the running item finish without starting the next, and queued work after a stop should never run.

Right now each async step runs through BeginInvoke, and the worker spins in a Thread.Sleep(100) loop until IsCompleted. Stop and OnDestroy call thread.Abort(). Neither BeginInvoke on delegates nor Abort is dependable everywhere, and aborting the worker does not stop a delegate that BeginInvoke is running on another thread. I will invoke the dequeued delegate directly on the worker, since it is already a background thread, and the polling loop only adds latency. For cancellation I use a cooperative hand-off: Stop and OnDestroy set thread to null. After each async step the worker checks whether thread is still Thread.CurrentThread and returns if not. This way a worker that has been released exits on its own, and its sync step never reaches list. A plain bool flag would not tell an old worker apart from a new one started later, so the identity check works better.

The edge case is an async step that is still running at Stop. It runs to completion, but its sync step is dropped and nothing after it starts. Stop also clears list, so sync steps already queued are dropped. A test should queue four items and block the third. It then stops and releases the block, and asserts that "a", "b", "c" ran and only "a", "b" synced.